The total-sides position calculation picks out sell orders with the old sell filter, so its sell count can disagree with how the rest of the code identifies sell-side orders. The sell side should follow the current shared definition so reported totals stay consistent.

Today the calculator builds two filtered views over the same order list. Buys are filtered with TMCalendarFun.BuyPredicate and sells with TMCalendarFun.SellPredicate. It then passes both views to sumTotalSides and wraps the result in a LongCalculatorValue. Because the two filters run separately, an order that matches neither is not counted. An order that matches both would be counted on each side. The fix is to point the sell view at TMCalendarFun.sellSidePredicate, which is probably being introduced or reshaped in TMCalendarFun alongside this. I am not editing SellPredicate in place, because other callers may still depend on its current behaviour. I still need to check whether those callers should move over too, or whether SellPredicate can then be removed.

BuyPredicate stays as it is. I need to confirm the new sell filter does not overlap with it more than the old one did, since overlap would double-count. A test should feed a mixed list of buy orders, sell orders and orders that are neither. It should assert that the total equals the buy count plus the sell count under the new sell definition, and that the unmatched orders add nothing.